In the options panels, the code that creates buttons reads as if every button removes something. Both `NewBotao` overloads build their button in a local called `botRemoveAll`, even though they make every button in the strip and in the grid (Suspender hoje, Opções de caixa and the rest). The name is misleading whenever someone reads or changes the layout code. It should describe what the variable is: a new button. Nearby typos in parameter and method names should be tidied the same way. None of this may change how buttons look, where they are placed or what they do.

Both `NewBotao` overloads create a `MioBotao` and store it in a local named `botRemoveAll`. They set `Formato` to rectangular, use the light-blue POS background stretched to fit, and set the size. The strip overload makes the button `botSize` wide and `botSize - 10` tall. The grid overload makes it `botSize` square. The strip overload puts the button at `i * (botSize + botMargin)`, where `i` is the current child count of `this.bots`. The grid overload treats x and y as cells and multiplies each by `botSize + botMargin`. Each overload then sets the icon, text and tag, wires `bot_Click`, adds the button to its container, grows that container's width (and, in the grid overload, its height) when it is smaller than the button's right or bottom edge, and returns the button.

The name `botRemoveAll` looks left over from some specific remove-all button. These helpers serve every caller, so the name suggests the two methods do something specialised when they don't. Whoever reads the size and placement comments has to work around it. The fix is to rename the local to `bot`, which fits the existing `bot_Click` handler and the `bots` container field. I considered extracting the shared setup (format, background, icon, text, tag, click wiring) into one private helper, since the two overloads differ only in size, location, target container and whether the container's height also grows. That would change structure, though, and this task is only about readable names. A rename keeps the behaviour identical line for line and is easy to review.

Because the variable is a method-local, nothing outside these methods can depend on its name, so there are no edge cases in the logic. What I have to be careful about is doing every occurrence and not touching any expression. The strip size stays `botSize - 10`, the grid stays square, the width and height checks keep their `<` comparisons, and the location formulas are unchanged. A missed occurrence would fail to compile, so the compiler confirms the rename is complete.

The same cleanup covers nearby names. `POSPanelTitle` takes a parameter spelled `heigth`, which becomes `height`. It stays a positional constructor parameter, but callers that use a named argument would need a look. `ConformarHojeTest` becomes `ConfirmarHojeTest` at its definition and where it is passed into the `BotTag`. `CancelaHorarariosDiaClick` and `CancelaHorarariosDiaTest` become `CancelaHorariosDiaClick` and `CancelaHorariosDiaTest`. Those two are public static, so I need to search the solution for any other references before renaming. The resource key `MioResources.CancelaHorarariosDia` stays as it is, because renaming it means editing the resource file too. In `frmListaHorarios`, the load handler `ucListaHorarios_Load` becomes `frmListaHorarios_Load`, and the designer's `Load +=` wiring must be updated with it. The local in `Run` becomes `frm`.

There is no new behaviour to assert, so a clean build is the main check. If there are UI-level tests, they should pin down that a third strip button sits at x = 180 with size 85 by 75, and that grid cell (1, 2) lands at (90, 180), with the panel growing to fit. The Suspender hoje and Cancela horários buttons should still enable according to their test methods.